The chart pages only find their data files when the PbsVb folder sits on the C: drive, so they break on any machine that keeps it on another drive. The multi-series product chart also shows no product bars. The pages should work wherever the data lives, and the chart should show each part's stock value.

Right now ChartDetailsMultiSeries builds filesPath as "C:\PbsVb", or "C:\PbsVb\" plus the cmbMonths text for past months. The drive letter is hard-coded, and the same literal appears in ChartDetails and ChartDetailsMonthly, and in lowercase in XLReport. I'm dropping the drive letter and leaving a rooted "\PbsVb", so the path resolves on the current drive. I'm doing that in every one of these pages so they agree. How a rooted path resolves under the web host still needs checking.

The product query already computes AveCost * InStkQty as Total, ordered by part, but nothing binds it to chartProduct. I'll bind Series(0) X to Part and Y to Total using dt.DefaultView. The series must exist before the bind, and Total can be null when a cost or quantity is missing. A test should check that the "Current" and month selections both load, and that the number of chart points matches the number of product rows.